The remultiplexer code no longer builds against the current SLGraphClient library. That library renamed its task and graph state values: the running state is now `Running`, and the idle task state is `Stopped` instead of `eReady`. Calls that hand back a graph, task, splicer configuration or output program now take `out` arguments instead of `ref`. A bare `PropertiesWindow` reference also no longer resolves unambiguously. The code needs to compile and behave as before against the updated library. The state display should say "Stopped" when no task is scheduled, matching the library's own wording.

Today the state polling in `StateThread` compares a scheduled task's state with `SLGTaskState.eRunning` to set `IsRun`. When the graph, the task or the schedule entry is missing, it falls back to `SLGTaskState.eReady.ToString()`. `UpdatePrograms` checks `graphObj.State == SLGGraphState.eRunning` before refreshing the programs on the working graph. Those enum members no longer exist in the updated client. The library also changed several factory and lookup methods to use `out` parameters: `LoadGraph`, `CreateGraph`, `CreateTask`, `GetSplicerConfiguration` and `GetOutputProgram`. C# will not bind a `ref` argument to an `out` parameter, so every call site fails to compile. The fix is mechanical, but it touches the graph-building paths, the scheduler task creation and the program listing code.

I could hide the renames behind local constants or a small adapter that keeps the old names. I would rather follow the library directly. An adapter would carry an idle value named "eReady" that the library no longer has. The fallback `StateString` would then disagree with what a real task reports via `Task.State.ToString()`. Using `Stopped` in all three fallback branches keeps one vocabulary for both cases, so I also update the doc comment on `StateThread` to say a missing entry reports Stopped.

Switching to `out` changes some assumptions. With `out`, the callee must assign the variable. The existing pre-initialisations then become dead stores, such as `SLGOutputProgram outputProg = null;` and `string splicerDefaultConfig = string.Empty;`. They are harmless, so I leave them. The one thing to check is what the library assigns when a call fails. For `GetOutputProgram`, the existing `outputProg != null` checks already cover a null result. For `CreateTask`, the following `task != null` guard does the same. For `LoadGraph` and `CreateGraph`, the `HR.S_OK` check throws before the graph is used. `GetSplicerConfiguration` ignores its return code, though. Before, a failure left `string.Empty` in place; now the library probably writes null. The code that consumes `splicerDefaultConfig` needs a look to confirm it tolerates null.

The `PropertiesWindow` ambiguity most likely comes from a same-named type in one of the imported namespaces, `SLGraphClient` or `RemultiplexerSimple`. The intended window is the one in `DradaTia`, which now also gains an optional wizard mode. A using alias at the top of the file fixes this in one place, and every existing reference stays readable. Fully qualifying each use would also work but adds noise. The new wizard parameter defaults to false, so existing constructor calls keep their behaviour.

There is a user-visible consequence. `StateString` now shows "Stopped" where it used to show "eReady". Anything that compares that string to a literal, whether bindings, converters or other classes, probably needs a look. `IsRun` semantics are unchanged: true only when the scheduled task's state equals `Running`. When the scheduler is disconnected, no server is selected or the server is not found, both values are still left untouched.

Tests should pin several things down. With no task in the schedule, `IsRun` is false and `StateString` equals `SLGTaskState.Stopped.ToString()`. A running scheduled task gives `IsRun` true. `UpdatePrograms` refreshes the working-graph programs only when the graph reports `Running`. `DirectConnect` is set only when `GetOutputProgram` yields a non-null program. A failed `LoadGraph` or `CreateGraph` still raises `InvalidOperationException`.